The busy-loop classes (Jungle, Grow, Zed, FocusUp, Hell and others like them) each expose five public tuning fields: a for-loop count, a while-loop count, and three on/off switches. Every one of these names ends in a stray "1", as in forLoopCycleCount1 and openWhile1. There is no second field that the suffix tells it apart from, so it only adds noise for anyone who reads the code or sets the fields. Please give these fields plain, consistent names across every class. Their defaults must stay the same, and no loop or branch should behave any differently.

In Jungle, RunBusyLoops reads five public fields: forLoopCycleCount1, whileLoopCycleCount1 (both 1000), and openForLoop1, openWhile1 and openIfElse1 (all true). The flags decide which blocks run. The counts bound the for loops and the do-while loop. Some of the for loops have empty bodies, some log "HELLO WORLD", and one calls Random.Range(0, 100) and ignores the result. Nothing in the class pairs these fields with a "2" variant, so the trailing "1" carries no meaning. The sibling classes use the same five names, so I want to drop the suffix in all of them at once and keep the naming uniform.

The job is a straight rename to forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount. Every use changes too: each `if` guard, each loop bound, and the do-while condition. The comment that mentions forLoopCycleCount1 also changes, so it doesn't go stale. I could leave the old names as wrappers that forward to the new fields, but these are plain public fields with no visible outside callers in the class. Keeping both names would bring back the same clutter. If anything outside these classes reads the old names, it probably needs the same rename, and I still need to check for that.

Some things must not change. The defaults stay at 1000 and true. Each comparison keeps its exact form, such as `i < forLoopCycleCount`. The do-while still runs its body once before the check. The if/else blocks that log the same message in both arms stay exactly as they are. The same rename is needed in Grow, Zed, FocusUp, Hell and the remaining classes. Zed declares its fields after the method rather than before it, and I leave that order alone. One Unity risk is worth flagging. Public fields are serialized by name, so any scene or prefab that has saved values for the old names will lose them and fall back to the defaults. That probably doesn't matter here, but I should check for it.

For testing, it is enough that the project compiles and that no reference to any of the old "…1" names remains. A simple check would build each class and call RunBusyLoops with the defaults. Another would set each flag to false and confirm the guarded blocks are skipped, which shows every guard is wired to the renamed field.